The line-of-sight check in Enemy calls its loop variable "tit", which is crude and says nothing about what the variable holds. Give it a clear, descriptive name so the code reads professionally and stays easy to maintain. The check's behaviour must not change.

In Enemy, the line-of-sight routine loops over the raycast hits. It skips any hit tagged "Enemy", "Item" or "PlayerShield" and tracks the closest remaining hit by the length of point minus rayStart. If that closest hit's object is named "Player", it sets result to true. The loop and the later closest-hit check each declare a local RaycastHit named "tit". The name is an unclear, awkward abbreviation with no meaning. I'm renaming both to rayHit. They live in separate scopes, so using the same name twice is fine and matches how they are used now.

This is only a rename. The comparisons, tags, the 10000 starting distance and the index logic stay as they are. The same cleanup is happening elsewhere: vectorTosho, polledScorePickInfo, btnUlockSkinAll and enemyNotActiveCount get clearer names too. The rename has no effect at runtime, so a test only needs to confirm the project still compiles and that the sight check still returns true only when the Player is the nearest relevant hit.